In the custom-commands dialog, deleting a group leaves that group's commands still listed in the command list. Clearing or repopulating the command list can also trigger the selection handler when nothing is selected. Deleting a group should empty the command list, and an empty selection should simply show nothing.

When the group box has focus and a group is selected, the delete path calls deleteGroup and then getGroupType to refresh the groups. It never touches lboxComm, so the commands of the deleted group stay on screen with nothing behind them. Emptying lboxComm right after getGroupType fixes that. Clearing a list fires SelectedIndexChanged with SelectedItem null. lboxComm_SelectedIndexChanged already checks both lboxGroup and lboxComm for null before building its XPath, so this is probably not a crash today. Still, an early return when lboxComm.SelectedItem is null states plainly that an empty selection means nothing to show. That covers switching groups and deleting a command as well as deleting a group.

I am keeping the existing combined check because it also guards lboxGroup. Whether the command text boxes should also be blanked after a delete still needs a look. A test should delete a group and confirm that lboxComm is empty and no exception is raised.